When the daily gift is already ready at the moment the menu opens (for example with enough stored drive time), tapping Gift twice should pay out, leaving 1100 coins, but it currently does not behave that way. The menu's internet check for the rating prompt also is not settled straight after the prompt opens, so tests must poll for it. The menu should be fully wired from its first frame.

The menu scene builder currently creates the Main Camera first, with its Camera, Animator, frozen Rigidbody, disabled ConstantForce and CameraHandler, and a MenuManager. Only afterwards does it create the UI object with its AudioSource, EmailSender and MenuUIManager, assign menuUi.menuMan, and call Fill(menuUi). Because components are created in that order, MenuManager probably initializes before MenuUIManager exists or is set up. Any state it pushes to the UI on open, such as a gift that is already ready, is then probably lost. The rating tests work around the related timing of MenuUIManager's private IsConnectedToInternet field with a reflection loop that sleeps and steps frames until it matches.

I will build the UI object first, hide the ticks, ticket buttons and ratings button as today, and only then build the camera and set menuUi.menuMan. I prefer this to adding deferred initialisation inside the managers because it fixes the creation order where the scene is built. One catch is that Fill runs before the MenuManager exists, so it has to leave menuMan alone. I still need to check that Fill accepts field names to skip, or extend it to. A test should boot with TotalDriveTime at 70, tap Gift twice and expect 1100 coins. The polling loop and its Reflection and Threading imports can then come out of the rating tests, which should still pass when they check the connection state straight after the prompt opens.